The meter reading filters ("HistoriqueCompteurMesure") are no longer built as intended: the ElementParc criterion should carry the boolean option it has always passed, but that option no longer reaches the parameter meant for it. Both the readings filter and the history filter should apply ElementParc with that option set to false again.

Both filters add a ProprieteDesc criterion keyed on Persistent.Id and an ElementParc criterion keyed on ParcFactory.Factory.Entity?.Id, each value ending in "!". For ElementParc the call passes false as the fourth argument to AddFiltreAttribute. The method's signature probably now has an extra parameter before that boolean. If so, false either fails to compile against the new parameter's type or ends up in the wrong slot, so the boolean never sets the option it was written for. I need to check the current AddFiltreAttribute overloads to confirm the parameter order before I touch the calls.

The fix is to pass null for the new parameter and keep false in the position the boolean now holds. I'd rather do that than switch to named arguments or add an overload, because it keeps both call sites the same shape as the other AddFiltreAttribute calls. Two places need it: the readings filter built under the "historiqueCOMPTEUR_" name, and the history filter's else branch. The ProprieteDesc calls and the DateHeure sort pass no boolean, so they stay as they are. A test should build both filters and check that ElementParc gets the expected value and that its boolean option is false.